Picking the Excel workbook to import is only possible through the toolbar's pick-file command. Users working in the OleDB model import worksheet should be able to choose the workbook from the view too, with the same file dialog and filter, so they need not go back to the toolbar.

Right now the file-picking logic sits inside the explicit ICommandHandler<PickFileCommandDefinition>.Run implementation. It opens an OpenFileDialog filtered to *.xls and *.xlsx, sets FileName if the dialog returns true, and returns a completed task. Because it is an explicit interface implementation, nothing else can call it directly. The view (OleDBModelImportView) has no public way to trigger the same behaviour. I could have the view build a Command and go through the command router, but that is awkward for a simple button. So I'll move the body into a public PickFile method on the view model and have Run call it and then return Task.FromResult(0). That gives one code path for both entry points.

Cancelling the dialog still leaves FileName unchanged. The view's binding to PickFile probably still needs wiring; that part needs checking. A test should confirm that Run and PickFile behave the same, with FileName set only when the dialog is confirmed.